The main window test setup no longer builds the settings file location correctly, because the test's temporary folder is now a folder helper object rather than a plain string path. The settings store should point at a "GarraRio.Settings" file inside that folder, so tests stay isolated.

The test setup registers a factory for SettingsStore with VelbebexIoC and passes it Path.Combine(_folder, "GarraRio.Settings"). That only works if _folder is a string. The surrounding test code now treats _folder as a helper object that offers a File method. So Path.Combine probably no longer compiles, or it relies on a string conversion I would rather not depend on. The natural fix is to ask the folder itself for the file with _folder.File("GarraRio.Settings"). That keeps path building inside the helper, and the settings file lands in the same per-test folder. I still need to check that what File returns is something the SettingsStore constructor accepts, either a path string or an implicit conversion to one.

Nothing else in CreateViewModel changes. The controller, the model type registration, the EventPublisher and the MainWindowViewModel construction with LayoutPreferences.Load(LayoutPath) all stay the same. I should check whether LayoutPath is still built from the folder consistently, because it is defined elsewhere. The existing main window tests should pin this down. They should build, they should resolve a SettingsStore, and they should write settings inside the temporary folder rather than somewhere shared.